In Registro_TratarDataMov the local names contradict what they hold: the one called year holds the century, the one called month holds the year, and the one called day holds the month. This makes the date logic easy to misread. The names should match their meaning, with behaviour unchanged.

The method strips the name down to digits with Converte.CStringNumeros. It takes the first two digits of the current year as the century. Digits at positions 2–3 of the cleaned name are the year and positions 4–5 are the month. It builds the first day of that month, and the comment says an impossible year or month falls back to today's date. The DateTime constructor call is correct, but the names vYear, vMonth and vDay are each shifted one step, so anyone reading it would think the day goes in as the month. I am renaming them to vSeculo, vAno and vMes, which matches the Portuguese naming used elsewhere, rather than restructuring the parsing. A rename keeps the behaviour identical and the risk minimal.

The Substring calls stay exactly as they are and outside the try, so short names behave as before. A test should check that a name with a valid year and month at those positions gives the first of that month in the current century. It should also check that an impossible month still falls back. Nothing outside the method depends on these locals.